The nicotine calculator shows a wrong PG/VG amount whenever the computed base amount has a fractional part and the system culture writes decimals with a comma. The PG/VG figure should always be the total amount minus the exact base amount, whatever the culture.

Today the handler computes the base amount with Val on the input boxes and writes the Double straight into lbBase_ml.Text. That assignment converts the number to text using the current culture. It then reads that label back through Val to work out lbPGVG_ml. Val only understands a dot as the decimal mark, so under a comma culture a value like "2,5" reads as 2, and the PG/VG result comes out too large. The inputs already have commas replaced with dots, which shows the culture issue is known, but the label round-trip slips past that. Reading the label back also drops any precision lost in the string form.

I keep the base value in a local Double and use it for both the label and the subtraction, so the label text is never parsed again. I could format the label with the invariant culture instead, but the user would then see a dot-formatted number, and the round-trip through text would still be fragile. The display format of both labels stays the same. A zero strength still divides by zero as before. A test should probably run under a comma culture and check that PG/VG equals the total minus the fractional base. The shared work-folder helper in the test support code makes such a UI test easy to set up.